The mouse-drag throw loop in the basketball throw script declares locals that are never used for anything. A `rayz` is declared and never read, and a `newypower` is assigned `yplayerpower` but never read. They clutter the loop, may trigger compiler warnings, and mislead readers about what feeds the throw. Remove them without changing throw behaviour.

Before the `while (Input.GetMouseButton(0))` loop, the method declares `float rayz = default(float);`. Inside the loop, each frame, it declares `float newypower = 0;` and then sets it from `this.yplayerpower`. As far as the loop body goes, neither variable is read. `mousez` and `mousey` come from `ySense` times the PlayerPrefs values, and the lock logic that follows works on those. Reading `this.yplayerpower` is a plain field access, so dropping the assignment removes no side effect.

Deleting both declarations is enough. Before deleting, I need to search the rest of the method for any later use of `rayz` or `newypower`, because the compiler would flag one. No other files in this change need their own check. A test or play check should show that throws with the same mouse input still produce the same `mousez`, `mousey` and `mousex`, and that the locks behave as before.